When the slot machine runs out of tickets, its "no ticket left" box offers to buy, but there is no ticket item for sale. The slot ticket should be a shop item bought with game coins. It should appear in the shop list and be purchasable through the quick-buy dialog, so players can keep spinning.

The shop test opens the shop and asserts the exact, ordered names in the list: "Party hat", "Red dress", "Pink skirt", "White sandals", "Ponytail", "Gold gown", "Rename card". Once the slot ticket is a shop item, it will also appear in that list. Since the assertion uses Assert.Equal on the whole sequence, this test would fail. The ticket probably sorts first in the shop's item data, so I expect "Slot ticket" at the head of the list. I still need to confirm that ordering against the data rather than assume it.

The coin labels stay at "50", "30" and "1000". Adding an item should not change the starting balances. The real purchase is covered in the slot-machine test. That test confirms the message box, sees "Slot ticket" in the fast-buy dialog, confirms it, and waits for the bought message and a count of 1 for item 1201. It then checks that game coins dropped to 900. Here I only need to update the expected list.